When a Log writing to a file is disposed right after an entry is logged, that last entry can be lost because it is still queued. Closing the log should write every entry already logged, so short-lived processes do not drop their final messages.

The Log class probably queues entries and writes them to the file in the background. If disposal closes the file or stops the writer before the queue is empty, an entry logged just before the using block ends never reaches disk. I am not certain whether disposal currently drains the queue, so I need to look at how Dispose, the writer loop and the file handle interact before deciding on a fix. The fix probably belongs in disposal: drain or flush pending entries before the file is released, rather than making callers flush by hand.

The test should pin down the exact failure case. It sets Destinations to File, opens a temporary path, logs one Info entry, and disposes the log at once. After that the file must hold exactly one line, and that line must end with the level and message separated by a tab, "INFO\tlast". Giving the log a unique name with a Guid keeps it from colliding with other tests, and the test deletes the temporary directory at the end.